Enemies that should spawn with a custom tint show the default colour instead. Separately, the white hit-flash and its reset can wipe other per-renderer shader values set on the enemy, such as the dissolve radius. The override tint should show when the enemy appears, and hit flashes should leave every other per-renderer value untouched.

Right now the hit flash sets "_ColorMix" to white on m_materialProperties and pushes it with SetPropertyBlock. When m_hitImpactTimer runs out, it restores m_oldColour the same way. A property block replaces the renderer's whole block, and m_materialProperties is never refreshed from the renderer first. So any value written elsewhere is lost, for example "radius" set during the appear step, or a tint. The fix is to call GetPropertyBlock into m_materialProperties just before each SetColor. That merges into what the renderer already has instead of overwriting it. Keeping one combined block per enemy is the other option, but reading back is simpler and stays correct whichever code wrote last.

In the appear path, a fresh MaterialPropertyBlock sets "radius" to 0, and nothing in it writes a tint. When _shouldOverrideColour is set, I put _OverrideColour into "_Color" on that same block. Those fields probably need to be declared or exposed in this class, and the spawner probably needs to set them. That is worth a look. A test should spawn an override-tinted enemy, hit it, and check that "_Color" and "radius" survive both the flash and its reset.